In XMapFinder, the method that finds a fight object from a collider uses the unclear local names baseObj_lastest and baseObj_lastest_1. This makes the lookup hard to read and review. The names should say what each value is, with no change in behaviour.

The method first picks game.goodManS or game.badManS depending on isGood. It asks GetBaseObjectByColliderInAry for a match in that list and returns it if one is found. Only when isGood is true does it then check game.playerObj: it returns the player if it is non-null and its myCollider equals aCollider. The two locals are called baseObj_lastest and baseObj_lastest_1. The word "lastest" is unclear and tells the reader nothing, and the "_1" suffix hides that the second value is the player, not just another list entry. I'll rename them to man and player, after the list they come from and the field they read.

This is a rename of locals only. The lookup order, the null checks, the collider comparison and the fall-through to the rest of the method all stay the same. Nothing outside the method can see these names, so no other file needs to change. Compiling is the main check. If the project has a test for this lookup, it should still show three things: a list match wins over the player, the player is matched only when isGood is true, and a collider that matches nothing still reaches the code further down.